The drag-knife toolpath puts the tool centre behind the cut path, but the blade tip trails the centre. The centre has to lead by the blade offset. Otherwise cuts come out shifted and corners come out wrong on real machines. Correct the offset direction and update the tests to match.

Today, DragKnifeToolpathBuilder subtracts the blade offset along each segment direction. The start point is the first cut point minus segmentVectors[0] times bladeOffset. Each segment end and the start of the next line after a corner are offset the same way. The doc comment itself says the tip trails the centre, and if that holds, moving the centre backward puts the tip a further offset behind the intended path. The centre must instead sit one offset ahead. So I'm flipping the sign in all three places, not just at the start, because the corner swivel arc relies on both the line end and the next line start lying at radius bladeOffset from the pivot. Flipping the signs keeps that radius, and the arc between them should still work.

I'm also correcting the comments, including the worked example, which becomes (0.25,0). In the test with a 0.3 offset, the generated G-code moves change from X-0.30 and X39.70 to X0.30 and X40.30. The arc-length and 121 mm overcut assertions are unchanged and should still pass. They pin down that the corner geometry survived the sign flip. The width-validation message of 40.6 also stays the same.